The start-up and exit-list code in Module1 is very hard to follow. Its state fields and helper methods carry short names like bs, bv, cl, de or er that say nothing about what they hold or do, and the handle struct is called ab. The code also has redundant forms: "!= false" after comparisons, double casts around "as", repeated null assignments and an index written as num * 4 / 4. Progress is reached only through an alias namespace. I want the code to read plainly, with the same behaviour, so that people can review and maintain it.

Right now Module1 keeps its start-up state in fields whose names carry no meaning. bs, bt and bu are the flags for "initialized in the default domain", "needs uninitialization" and "initialized in another domain". cg records whether the C runtime was started. bv counts app domains and is incremented and decremented with Interlocked. ck, cl and cm are the exit-list size and its encoded begin and end pointers. The helper methods have the same problem: de and df test isDefaultDomain, ep, eq and er allocate, read and free the GCHandle kept in atExitLock, and di, ea and ed are empty steps. The handle struct ab is cast from LanguageSupport* all over the file. The comments explain only a few of these, such as bv, er() and ck, which shows the names are the real obstacle.

My plan is to rename in place, not to wrap or alias. Each field and method gets a name that matches its role: initializedInDefaultDomain, appDomainCount, __onexitbegin_m, __onexitend_m, __exit_list_size, GetLockObject, FreeLockHandle, UninitializeProcess and so on. ab becomes MessageHandle, because the only thing it does is hold a GCHandle whose target is the failure message string. I could add readable forwarders and leave the short names in place, but that would keep two vocabularies alive. Since these members are internal, a straight rename is cleaner. Every use must be updated together: the struct definition and its casts in the start-up and Initialize paths, the pAB parameters, and the comments that mention bv, er() or ck.

Progress is currently declared in namespace Main, and an empty subclass in namespace h exists only so that the using h import here can reach it. I will make Progress a plain top-level class and drop the import. The other partial of Module1 refers to Main.Progress.State in its field types and doc comment, so those references have to become Progress.State as well.

Then I remove the redundant forms. "x != y != false" parses as (x != y) != false, so dropping the tail does not change any result, and the same holds for "== 1U != false" and the longer boolean expressions. Comparing InitializeLock() to a local that is always true is the same as testing InitializeLock() directly. "(T)((object)d as T)" is just "d as T". A second "message = null" right after the declaration does nothing. For the ThrowModuleLoadException call, I need to check the overloads before dropping the (System.Exception) cast on null, so that a bare null still resolves to the same overload without ambiguity.

The index num * 4 / 4 needs care. For ordinary counts it equals num. If num * 4 ever overflowed int, the old expression would give a different index, while the plain num reads the intended entry. So writing TriIndices[num] is correct in every case and is never less correct than the current code.

No job runs this start-up code, so the first check is that everything compiles once the h namespace is gone and every renamed symbol resolves. Beyond that, a test should show that IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, NeedsInitialization and IsLockInitialized return the same results as before across the reason values uint.MaxValue, 0 and 1. It should also show that the triangle-array callback copies TriIndices element by element, including when TriCount is 0.